The summary panel's system allegiance line, which should read the allegiance followed by the first three letters of the translated "POPULATION" and the population figure, does not build or resolve correctly. The label should show that abbreviation reliably in every language.

The allegiance label is built from CheckLang(Current.SystemAllegiance), CL_Space, and then "(" plus the first three characters of CheckLang("POPULATION") and GetRealPop(Current.SystemPopulation). The bare call to Left is the problem. Panel_Summary is probably a Form like the other panels, so inside the class the name Left binds to the control's Left position property (an Integer), not to the VB string function. The compiler then tries to index that property with two arguments, which fails.

Renaming nothing and writing my own substring helper would be more churn. Qualifying the call as Strings.Left makes it bind to the module function, so the rest of the expression stays as it is. Strings.Left also copes with a translation shorter than three characters by returning the whole string, and it returns an empty string for Nothing. I still want to search the other panel partials for bare Left, Right or Mid calls with arguments that hit the same clash. A test should check that the label text contains the three-letter abbreviation followed by ". " and the population.